The button on the main migrator form that should open the "add SQL column" dialog has no test coverage. If its handler breaks, or the dialog's grid stops offering the expected column name, data type and length columns, nobody notices. A regression test should catch both.

The test fixture already opens the main form through TestSupport.OpenForm and fires handlers with TestSupport.Click, and it has a settings round-trip test next to it. Nothing checks that Button1_Click brings up an AddSQLColumn window. Nothing checks what that window's grid contains. I want one test that opens the main form with setupTables set to false, so no table setup gets in the way, and clicks the button. It then finds the single open AddSQLColumn among Application.OpenForms.

The assertion should pin down the grid's column names and their order: ColumnName, DataType, ColumnLength. Those are the fields the dialog needs. Using Single() also catches the case where the button opens the dialog twice. I close the dialog at the end so it does not leak into other tests that look at OpenForms. This is probably shown non-modally. If Button1_Click uses ShowDialog, the click would block and the approach needs a look. Reaching dataGridView1 from the test assumes the designer field is visible to the test assembly, which still needs checking.